The cockpit sticks ignore the gamepad. Moving either gamepad stick should tilt the matching cockpit stick model and send the matching drone commands, but only while this control component is enabled and input is allowed. There is also a bug: after take-off, input is switched off and never comes back, so the player cannot fly the drone. Controls should return about five seconds after take-off.

Right now this component has no handlers for the gamepad stick events that RalveLixInputManager raises (LeftStickMovement and RightStickMovement), so the gamepad never reaches LeftStickInput/RightStickInput or SendLeftDroneData/SendRightDroneData. In the take-off branch, isInputActive is set to false, and nothing in that method sets it back, so flight controls stay locked. I will start the disableInput coroutine there instead. The intended behaviour is that input stays off for five seconds and then returns. I still need to check that the coroutine really turns isInputActive back on after that delay.

I'll subscribe to both events in the method that already sets isInputActive to true, which is probably OnEnable. I'll add a matching OnDisable that unsubscribes, so a disabled or destroyed object never gets events and enabling it again cannot stack a second set of handlers. Each handler always stores the latest direction in movement or movement2. It only tilts the stick model and sends data when isInputActive and enableJoySticks are both true, so input is still blocked during the post-take-off hold. A test should check four things: stick events move and send while active; they do nothing while input is held or joysticks are disabled; input comes back after the take-off delay; and disabling the component stops any further handling.